The job tests in LMS.App.Tests.Jobs carry a job number at the front of every test method name (J1_, J15_, J19_ and so on), and some class summaries list job ranges such as "J8-J13" or "J14-J19". Those numbers refer to a numbering that lives outside the code. They tell a reader of the test output nothing, and they already group tests loosely: the rule tests reuse the same numbers as the main flow tests. Test names and summaries should say only what behaviour is checked, so test reports read on their own and don't break if the job numbering changes.

Each [Fact] in the job test classes is named as a job code, an underscore, the subject, an underscore, and the expected outcome. Examples are J15_CommentLike_TogglesOnTheServer and J19_NewPasswordNotMatchingConfirmation_IsRefusedAndServerPasswordUnchanged. The part after the job code already describes the behaviour. The code itself only sorts names by job, and it doesn't do that reliably. In the media rules class, J15, J14, J16, J17, J16 and J19 appear in that order, so the prefix doesn't even follow the order of the file.

The cause is that the numbering came from a separate list of user journeys. The code doesn't define that list. Readers of xUnit output or CI reports can't resolve "J16" without it. The summaries have the same problem with "(J8-J13)" and "J14-J19:".

I could keep the numbers and add a trait, or move them into a comment. I'd rather drop them entirely. The remaining names are already unique and descriptive, so nothing is lost. A trait would keep a reference nobody can look up. Removing a leading prefix keeps the usual Subject_Outcome shape that the rest of the names already use.

The edge case to watch is name collisions once the prefix is gone. Within one class, J15_MediaView_VideoTourDetailsAndComments, J15_MediaView_ImageOpensInImageViewDialog and J15_MediaView_AudioDownloadedPlayedAndDeleted stay distinct after stripping. J3_ and J6_ share subjects but differ in outcome. Across classes a clash wouldn't break compilation, but I'll still check that the names stay readable.

Beyond this file, the training jobs class, the media and profile class, and the start and sign-in class need the same rename and summary edits. There are probably further job classes too. Any filters in scripts or CI that select tests by a "J" prefix need checking, since they would silently match nothing afterwards.

Tests don't change behaviour here; their bodies stay as they are. The pin is simply that the suite builds and the same number of facts run and pass under the new names. A search for method names beginning with "J" followed by a digit should come back empty.